The shared `Parameters` class exposes the taxons attribute instance as `TaxonsAttribute`, which breaks the naming pattern of its siblings (`TimeHorizon`, `Weights`, `YieldMeasure`). Call sites like `Parameters.TaxonsAttribute` read awkwardly. It should be exposed as `Parameters.Taxons` so the attribute set stays consistent.

Every other static field in `Parameters` is named after the parameter itself and not after its type. Examples are `StressMeasure`, `TimeHorizon` and `Weights`. The taxons field repeats its type name, so call sites read `Parameters.TaxonsAttribute`. That looks like a type reference rather than an instance. I want the field called `Taxons`, matching the rest. The instance is still built with `new TaxonsAttribute()`, so behavior does not change.

This is a pure rename, so the work is updating every reference. The taxons parser passes the field to `ThrowMissingParameter` and to the `AttributeException` it throws for invalid taxons. The portfolio builder uses it in the two "taxons missing" exceptions. Other usages probably exist elsewhere, so I'll search the whole solution and rely on the compiler to catch any I miss. While in the portfolio builder, I'll also tidy a few local and parameter names (`partPositions`, `metalUnit`) for readability. A test only needs to confirm that missing or invalid taxons still report the same parameter in the exception.